Account matching is too loose. A statement whose account number merely appears somewhere inside the stored account number counts as the same account. An example is "4567" inside "1234567". This can attach statements to the wrong account. Differing numbers should match only when one is the other padded with leading zeros.

Right now, when both account numbers are set and differ under invariant-culture case-insensitive comparison, the code puts the longer one in a and the shorter one in b. It then accepts the pair if b occurs anywhere in a, using an ordinal ignore-case IndexOf. The comment says the intent is zero-padding, such as "1234567" against "0001234567". Containment accepts far more than that. It matches a suffix behind non-zero digits, a prefix like "12345" inside "1234567", and even a fragment in the middle.

I'll keep the length ordering and the ordinal ignore-case comparison. The new check requires a to end with b, and whatever precedes b in a must be only zeros, which I test by trimming '0' from that prefix and requiring it to be empty. I won't parse both values as numbers, because account numbers may carry letters or exceed numeric ranges. When the lengths are equal and the numbers differ, the prefix is empty, so EndsWith must hold. That is just ordinal ignore-case equality, which the invariant check already rejected, so the two can only disagree on unusual culture cases. Tests should cover zero-padded numbers matching and a non-zero prefix, a bare prefix, and a middle substring all failing.